The update change log decides whether a column changed by comparing the before and after column names, not the values. As a result, unchanged columns are treated wrongly and real changes can be missed or mislogged. The log should record only columns whose value actually changed, including binary (byte array) columns.

The update statement reads back the old and new rows through an OUTPUT clause. Then, for each column, it checks `str_After_ColumnName == str_Before_ColumnName` to decide whether to clear the pending insert lists and skip the log entry. That test only looks at names. It says nothing about whether the data changed, so the skip decision does not follow the data. I want to compare the actual cells, `dttb.Rows[0][after]` against `dttb.Rows[0][before]`. A plain `==` or `object.Equals` would call two equal `byte[]` values different, so image columns would always look changed. I'll use `StructuralComparisons.StructuralEqualityComparer` instead, which compares arrays element by element and falls back to ordinary equality for scalars and DBNull.

I'm also switching the OUTPUT order to `inserted.*, deleted.*`. The inserted columns then come first, so I expect the plain column names to point at the new values. I still need to check that the name pairing built elsewhere matches this order. The sibling logging code needs the same value comparison, and its logged values should come from the after column by name. A test should update one row and assert that a column with an unchanged value (including an identical byte array) writes no log entry, while a changed column does.